The test suites' summary comments cite tracker references such as "issue 8" and "J13". These mean nothing to anyone reading the code, and they go stale. The comments should describe what each suite covers without them. Any small needless noise in the match-3 test helpers should go too.

The match-3 test class's summary says it covers the match-3 rules "(issue 8)". The account and notification test classes carry similar tags: J2, J7, J8, J10, J11 and J13. A reader can't resolve these from the code, so I drop each tag and keep the description of what the suite exercises. The sentences still read cleanly without them. Rewriting the comments more broadly isn't worth it, since the descriptions themselves are accurate.

While in the match-3 tests, the Put helper casts the result of Object.Instantiate(Proto(type)) to GameObject. That cast looks redundant. If Proto returns a GameObject, the generic Instantiate overload already yields one, so the cast can go with no change in behaviour. I still need to confirm Proto's declared return type, because if it returns a plain Object, removing the cast breaks compilation. No test logic changes, so the existing tests just need to build and pass as before.